The custom Photon event codes and their receiver methods have names that do not match the messages they carry. The painting code carries a vote, progress carries the tally, exit vote carries the winner, and course carries a tally request. Senders also pass raw numbers. The names should describe the vote flow without changing behaviour, so readers stop guessing what each message means.

Dispatch switches on four byte constants, 180 through 183, and forwards each payload to a runtime method. Their names are misleading. PaintingEventCode routes to ReceivePainting, but that method expects a level index and an actor and records a vote. ProgressEventCode carries the vote counts the host broadcasts for ApplyTally. ExitVoteEventCode carries the winner from PickWinner, which goes to ApplyResolve. CourseEventCode is raised with a single 0 by a non-master client that is asking for the tally. The senders compound the confusion by calling RaiseToOthers with literal 180–183, so nothing ties a sender to its receiver.

I rename the constants to VoteEventCode, TallyEventCode, WinnerEventCode and TallyRequestEventCode. The byte values stay the same, because changing them would break clients on an older build. I rename the receivers to match. I also point every RaiseToOthers call at the constants instead of literals. Inside the winner receiver, `number` becomes `winner`. The existing test that calls ReceivePainting directly must switch to ReceiveVote. It should still pin down that PickWinner only ever returns the voted-for levels. I should grep for any other callers of the old names.